When a level is saved and then continued, three things go wrong. Boulders and other terrain objects read back from the level file stay frozen and do not come loose when the ground under them is dug away. Enemy lairs roll a new enemy type, and they also restore an enemy count for enemies that no longer exist, so they stop spawning too early. Dropped items such as a transmitter disappear entirely. A continued game should behave like the one that was saved: boulders fall when undermined, lairs keep their enemy type and spawn up to their limit, and drops come back.

When the world controller loads a level, it creates each world object from the cache and registers it with the world, and nothing more. A generated terrain object is also registered with the chunk it stands in and told which chunk is its parent. The loaded ones miss that step, so carving the terrain under a boulder probably never reaches it, and its Rigidbody stays kinematic. I'll register loaded terrain objects the same way. I pick the background or foreground terrain from the object's Background flag, get the chunk at its position, call SetParentChunk, and register the object with that chunk. I also guard against a missing terrain. Doing this at load time avoids a second code path for boulders, because the chunk already knows how to release the objects it holds.

EnemyLair has two problems. Load reads back `_enemyTypeSeed`, but the start-up code then overwrites it with a fresh random value. I'll only roll the seed when the lair has not been loaded, so SelectedEnemy comes back the same. It also saves `_currentNumberOfEnemies`, but the enemies themselves are not kept with the level. After a load the count still holds the saved enemies while Enemies is empty, so it stops spawning too early. The Remove comment already admits this mismatch. Restoring the list of enemies would mean persisting enemies, which is far more work. Dropping the count from Save and Load is simpler: a loaded lair then counts only what it spawns. This changes the save format, so Load and Save must stay in the same order, base data followed by the type seed. Older saves that still hold the count would probably misread.

Dropped items vanish because the persistence cache only loads prefabs from "WorldObjects". I'll add the DropableItem prefabs from "Items" to WorldObjectCache so a saved drop can be found again.

The test places a lair at a known spot and drops a transmitter, then saves and continues. It asserts exactly one DropableItem exists and that the lair has the same SelectedEnemy name. Next it parks the drone above the lair, shortens SpawnTime, and expects live enemies to reach MaxNumberOfEnemies. Last, it digs under a PhysicWorldTerrainObject and asserts its Rigidbody is no longer kinematic.